When a keyword is edited, a value made only of spaces is accepted and stored as an empty string, because the emptiness check runs before trimming. Editing one keyword can also overwrite every other row that shares its old value text, instead of only the keyword that was looked up. Whitespace-only values should be rejected as a bad first parameter, and an edit should change only the one intended keyword row.

The edit method checks `_value.Length < 1` and only trims `_value` further down, after the type check. A string of spaces therefore passes, gets trimmed to nothing, and is written as an empty keyword. The existing comment even says as much. I'll test the trimmed length in the empty check so whitespace-only input returns BAD_PARAMETER_1. The later `_value = _value.Trim()` stays, because the stored value and the truncation (which counts characters after trimming) still need the trimmed string. The comment there gets rewritten to match the new behaviour. A null `_value` would fail in both the old and new forms, so that doesn't change.

The second problem is in the UPDATE. The method has already found the existing row and holds both its ID (`iexist`) and its old value (`sExist`), but the WHERE clause matches `Value = @3` with `sExist`. If duplicate values exist, every row with that text is rewritten. Matching on `ID = @3` and passing `iexist` limits the write to the one row that was looked up. `changedRow` should then be 1. Tests should pin down that an all-spaces value returns BAD_PARAMETER_1. They should also check that, with two rows sharing a value, editing one leaves the other untouched. It's probably worth checking whether the delete path has the same value-based WHERE.